When the options file is cut short or unreadable, options loading stays stuck "in progress". When the storage container itself can't be opened, the error escapes and the "loading - please wait" message is never cleared. Either way, loading should finish, keeping the current options, just as when no file exists.

Right now the load opens the container in a using block and only then enters a try. If OpenContainer throws, nothing catches it, so the code that follows never runs, including the check on saveDataInfobox that probably takes the loading message down. If reading the file throws inside the try, the empty catch swallows the error. But loading = false and loaded = true sit at the end of the try, so they are skipped and IsLoading stays true for good.

I'll move the try outside the using so that it also covers opening the container. The catch will then set loading = false and loaded = true, which matches the no-file path and leaves the options unchanged. I won't just wrap OpenContainer in its own try, because that would leave the read failure still stuck. The test should write a two-byte options.sav and check that IsLoading is false afterwards. It should then put a plain file where the container folder should be, and check that IsLoading is false and no GameMessageBox is left in the components.